The batch job reads each placeable's data through a raw pointer cast straight out of its state entry. If that memory moves or is freed while the job runs, the job reads garbage. The data should be reached through a proper typed view that stays valid for the whole job.

Right now the job takes `state.PlaceableData`, casts it to `void*`, and reinterprets it as a `PlaceableData` with `UnsafeUtility.AsRef`. The comment above that line already warns that the pointer has to stay valid for the entire job, and nothing ties the pointer's lifetime to the job. I am changing `PlaceableData` from a bare pointer into a container-like view that exposes `GetUnsafePtr()`. The job then asks the view for its pointer instead of trusting a stored address. That keeps `CalcLocalOffsetIfIsProp` working unchanged on a `ref PlaceableData`. I don't want to copy the data into the job instead, because that helper expects a reference to the live data.

Elsewhere, the code that assigns new state entries now writes `AssetsDataViewIndex` for each entry it adds. That is probably how each state entry finds its backing view, and every other place that creates state entries still needs a look to make sure it does the same. A test should check that after placeables are assigned, each new state entry has the right view index, and that the job computes the same offsets and bounds as before.